The exception handlers in the Activity wrapper classes (ContentInfo, AttachmentData, AddOnType and their neighbours) name their caught exceptions with opaque numbered identifiers like excCs6854, excCs6855 and excCs6881. The numbers carry no meaning and vary between methods and files, so the code is hard to read, review and search. I want every catch variable in these wrappers to use one plain, conventional name. Nothing about how exceptions are handled should change: interrupted calls return the same sentinels as now, and other exceptions are still reported to the host.

Every exported entry point in this wrapper follows the same pattern. A try block calls into Aspose.Email.Clients.Activity.ContentInfo, for example the constructor, a property getter or setter, a type check or the typeof lookup, and marshals the result through GenericMarshaler. Two catch clauses follow. The first catches Aspose.WrpGen.Interop.PyInterruptContextException and returns a sentinel: System.IntPtr.Zero, a plain return for void setters, -1, or 0. The second catches System.Exception, passes it to Aspose.WrpGen.Interop.ExchangeHost.ReportException, and returns the same sentinel.

The problem is only the naming. Depending on the method, the caught exception is called excCs6854, excCs6855 or excCs6881. It is unclear what the numbers mean. They aren't consistent even within one file: the constructor, the accessors and one of the helpers returning -1 use 6854, the cast and the other type-check helpers use 6855, and the typeof accessor uses 6881. The sibling wrappers, AttachmentData, AddOnType and the others in this namespace, have the same spread. A reader can't tell whether the numbers matter, and searching for how exceptions are reported means chasing three spellings.

I'll rename every one of these to ex. That is the idiomatic C# name, and it is what a reader expects to see passed to ReportException. Each catch clause scopes its own variable, so two catches in the same method can both use ex without conflict. What I still need to check is that no enclosing scope in these methods already declares a local or parameter called ex, because C# rejects a catch variable that shadows one. The locals in the parts I'm editing are named loc_0, loc_1 and oarg_0, oarg_1, so a clash seems unlikely, but I'll confirm it across every file I touch.

Another option the code suggests is to drop the identifier entirely in the PyInterruptContextException clauses, since those bodies never use the variable and just return. That would also remove any unused-variable warning. I'm leaving it out on purpose. The goal here is a uniform, purely mechanical rename that is easy to verify. Changing clause shapes in one place and not another would make that harder, and the unused variable was already there before. It can be handled separately if the warnings matter.

The same rename has to go into the other Activity wrappers, which follow this exact structure, so the whole namespace ends up consistent. I'll change only the catch identifiers and their single use in ReportException. Return values, exception types, the order of catch clauses, and the try bodies all stay as they are. The odd formatting, such as the blank line before some catch clauses and the trailing return 0 on the same line as an if, is also left alone to keep the review focused.

There is no behaviour to test beyond "nothing changed", but the following should still hold. The project must compile with no new shadowing errors. A call interrupted with PyInterruptContextException must still return the same sentinel without reporting anything: IntPtr.Zero from the constructor and getters, -1 from the type-check helpers, 0 from the cast and typeof accessors. Any other exception must still reach ExchangeHost.ReportException with the original exception object, followed by the same sentinel. Checking one entry point of each kind, constructor, getter, setter, type check, cast and typeof, covers every handler shape being renamed.